The stage sprite loading and unloading in AppData assumes exactly 44 stages by repeating the literal 44 in several places. Changing the number of stages means finding and editing each of those spots, and missing one leaves the arrays and loops out of step. The stage count should come from the game's single shared stage-count setting.

Right now LoadStageSprite allocates stageOnSprite and stageOffSprite with a size of 44. It then loops 44 times, loading stageImage/stage-01 onward, and makes on and off sprites with a bottom-left pivot at 48 pixels per unit. UnloadStageSprite loops to the same hard-coded 44 to destroy them. If a stage is added in one place but not another, load and unload drift apart. That either leaks sprites or indexes past the end of the array. The project probably already has DCConst.maxStage as the stage count, so I'll use it for both array sizes and both loop bounds. That is better than adding a local constant in AppData, which would still duplicate the value.

Before doing this I need to check that DCConst.maxStage is really 44, or that stage textures exist up to its value. A missing texture makes Resources.Load return null, and reading the width then throws. I should also look for other code that assumes 44 stages. The comment above the loop says 44, so it may need rewording. A useful test checks that every sprite loads without a null texture and that the array lengths equal DCConst.maxStage.